In the guide selection screen, the press check throws when no pressure CSV row matches the built model name, for example after a size change clears the lead. It should warn the user, the same way a missing file does, and leave the previous result in place.

Right now the loop that looks up the built model name in PressureData leaves IndexActRmasterModel at -1 when no row matches. The code then clears pressdata, adds the filler 0, and indexes PressureData[IndexActRmasterModel], which throws. The old comment treated this as something CreateModelPressure must never allow. But a size change can clear the lead, so the built name can miss the CSV and the check can still run. I want to test for a negative index right after the search and before pressdata.Clear(). In that case I show ACTS_CS_00074 with the exclamation icon and return, so pressdata and the shown result stay as they were.

The Rod and Table screens get a similar guard. They keep going with zero ranges after a warning. Here, returning early fits the "previous result stays" behaviour. A test should clear the lead, run the check, and pin down that exactly one message box appears, nothing throws, and pressdata is unchanged.